The fertilizer controller start-up handlers contain a lot of throwaway locals. Some values are assigned once and returned or copied on the very next line. Some out variables are declared but never read, and one awaited reply is stored in a local nobody uses. This produces unused-variable warnings and makes the start-up paths harder to read. The wanted outcome is tidier code in the electric-motor handler and its sibling handlers, with no behaviour change: the same results, the same warnings returned, the same side effects.

In the electric-motor start-up handler, the warning path builds an `AvisosControlador` from `AdaptadorControlador.CriarAvisosControlador` into a local and then casts it to `AvisosFertilMotorEletrico` on return. The sensor check declares `SensorPosicao?`, `AvisosSensorPosicao?`, `SensorPosicaoPreciso?` and `AvisosSensorPosicaoPreciso?` locals only so `TryGetValue` has somewhere to write, and then only the boolean result is used. The configure loop also assigns the `AvisosControladorMotorEletrico` reply to `aviso` and never reads it. The comment there already says that reply is deliberately not checked. The sensor locals and the configure reply are dead storage that the compiler and analyzers flag.

I'm inlining the single-use locals into the return or assignment they feed, replacing the unread out variables with discards, and awaiting `bus.Send(configurar)` without binding the result. I considered starting to check the configure reply, since the local sits there as if someone meant to. But the comment says a failed configure does not stop startup, and this is a cleanup, so I'm keeping that semantics. The same pattern appears in the positional, hydraulic and simulated handlers and in `AdaptadorControladorFertil`, so I'm tidying those too. One of them is an explicit `(DomainEvent)` cast with a null-forgiving operator. Dropping it probably relies on the argument converting implicitly, so I need to confirm that overload resolution still picks the same `CriarAvisosControlador`.

The order of evaluation and the awaits stay identical, so existing tests should keep passing. Things worth pinning down: the sensor check returns false only when both the standard and the precise position sensor lookups fail. The configure reply is still ignored. The cast warning still comes back when the adapter's result is converted.